After a donation, the client gets no word from the donate response about which milestones the donation completed. It also cannot tell where the timed and milestone progress bars stand afterward. So the donation screen cannot update those bars or show milestone completion without guessing. The response should expose all three so the UI reflects the server's state right after donating.

Today DonateResponse exposes fields up to NextBot at vtable offset 22, and nothing describes milestone or track progress. The server is being extended to send this data, so the accessor struct needs matching fields in the next vtable slots: offset 24 for a milestone count, and 26 and 28 for the timed and milestone bar progress. I use an int for the count and floats for the two progress values. Each field follows the same pattern as the existing scalars: read from the table when the slot is present, otherwise fall back to a zero default. That way an older server, or any message missing these fields, still reads cleanly as "no milestones, no progress." The alternative of packing these into a nested table would depart from the plain scalar fields the other event responses use for their scores and counts. PrankResponse and ScavengeResponse are getting their new fields appended the same way. The float defaults of 0f may be indistinguishable from real zero progress, which is probably acceptable for a progress bar. A test should build a buffer with and without these fields and check both the values and the defaults. The schema and any builder code that writes DonateResponse probably need the same slots added, and that still needs a look.